When a GarrisonSetupContentData object is loaded a second time with new data, it can still say the city is garrisoned. This happens even when no general in the new data is in a garrison state. The garrisoned flag should match only the data from the latest load, so the UI shows the real status.

The load method reads the "cgdata" array. It makes a fresh gens list and reads defensivePlanType from "aisetting", then walks each general. If a general's genStateIconType is 1 or 4, it sets hasGarrison to true. Nothing ever sets the flag back to false, and the existing comment says so itself. The list and plan type are reset on each load but the flag is not. So if the object is reused and loaded again with data where no general is in state 1 or 4, hasGarrison keeps its old true value.

The fix is to set hasGarrison to false at the start of the load, next to where gens is rebuilt. The loop then stays the only place that sets it to true, and the comment should say so. I could instead work it out from gens afterwards, but the flag is stored state, and resetting it keeps the change small. An empty cgdata array should leave it false. A test should load the object with a garrisoned general, then load it again with none, and check the flag is false.